The scene-building code is cluttered with `(Transform)null` casts wherever an object is created at the scene root, and one call even spells out `(UnityEngine.Transform)null`. Alongside the Transform-parent form of `Obj` there is a second form taking any `Component` as parent. That form just forwards `parent.transform` and would throw if handed a null component. I want one clear way to create objects, with root-level objects written simply as `Obj("Name")`, or with a bare `null` when a tag or inactive flag follows. The objects built must stay exactly the same.

Right now the helper class has two `Obj` entry points. One takes a `Transform` parent and does the real work. The other takes a `Component` parent and forwards `parent.transform`. Every root-level creation in this file passes `(Transform)null` explicitly, including the background layers, `Backgrounds`, `BackgroundTransition`, the ambient objects, `[TUTORIAL]`, `Store`, `DailyReward` and `VKPurchaseHandler`. The casts make each call read as though the parent choice were delicate. They also repeat the same noise across every scene class. The `Component` form adds little, because callers already pass things like `canvas.transform` or `tutorialScreen.transform`. It is also a trap: a null component sent through it would fail on `parent.transform`.

I'll delete the `Component` overload and leave the `Transform` one as the only form. Calls with just a name become `Obj("Store")`. That probably relies on the parent parameter defaulting to null, which I should confirm in the helper. Calls that still pass a tag or the `false` active flag keep a positional bare `null`, as in `Obj("Background" + (i + 1), null, "Background")` and `Obj("Ambient" + (i + 1), null, null, false)`. I'm not adding a separate root-only helper, because a second name for the same thing would just recreate the split I'm removing.

Removing the overload affects every caller in the project, not only this file. The skeleton event scene, the soccer scene, the VK manager builder and `SceneBase` all carry the same casts and get the same cleanup. While I'm in `SceneBase`, `cam`, `interfaceObj` and `gmObj` are only used inside `Arena`, so they can become locals there. `loading` looks unused in the lines I'm touching, and I still need to check it has no other users before dropping it. I also need to search for any remaining call that passes a non-`Transform` component as parent. Such a call stops compiling and needs an explicit `.transform`.

Behaviour must not move. A test should build each scene and check several things against the current build. Root-level objects such as `Store`, `DailyReward`, `[TUTORIAL]` and the `Ambient` objects must have no parent. Tags like `Background` and `MainCamera` must still be applied. Objects created with `false`, such as the ambient objects and `[TUTORIAL]`, must still start inactive.